The point-gain animation in the witch event popup uses a boolean named `c` to record that the gauge has hit its target. That name says nothing about what it means, so the step transition logic is hard to follow. The flag should have a name that says what it tracks. Its behavior must not change.

In the gauge update, `m_PointNow` grows by `m_PointGain` once per frame. When it passes `m_PointGained`, it is clamped to that value and a local flag is set. Later, that flag decides whether the popup returns to step 0 with the timer reset. This happens only after the branch that moves it to step 5 has been checked. The flag is called `c`, which is unclear, so a reader has to trace back to see that it means "the gauge reached its target".

I am renaming it to `reached`. This is a local rename only. The condition stays `>`, the clamp stays, and the branch order stays, so nothing in the flow changes. The maid event popup has the same block with the same `c` flag, so I am renaming it there too to keep the two consistent. No new test is needed beyond checking that the gauge still stops at `m_PointGained` and that the step still goes to 0 when no next step exists.